The job naming component values Code, Name and Customer are vague. Code and Name do not say they belong to the job, and Customer does not say it means the primary customer's name. They should be renamed so that every place that builds or configures job names states clearly what each part stands for.

In JobNamingBuilder, a switch on each JobNamingComponent picks the text for one part of a job description. Code maps to job.Code and Name maps to job.Name. Customer looks up Customers[job.IdCustomer] when IdCustomer is greater than zero and otherwise gives null. JobType and JobArea are already specific. The other three are ambiguous next to them, especially Customer, which in fact yields the name of the job's single primary customer. I am renaming them to JobCode, JobName and PrimaryCustomerName and leaving the lookup logic exactly as it is, including the null fallback and the `_ => null` default arm.

This is a rename of the enum members only. It does not add aliases or mapping code, so the compiler will point to every use. JobNamingService checks for Customer before it loads the customers dictionary, and that check has to follow the rename or the customers would never load. One thing still needs a look: if component values are persisted or serialized by name anywhere, renaming the members could break stored settings. A test should confirm that code "J1", no customer and name "Paint" still give "J1 - Paint", and that PrimaryCustomerName resolves the customer's name.